When a season game started with "Play all" and an inning slider set to N is left from the match menu before inning N, then continued from the season screen, the person is never handed his side at inning N. A fresh game does hand it over. The continued game should behave the same way: it simulates up to inning N, then gives the person control, so a resumed game matches a started one.

When the continued game loads, the inning-restore code in this network reader only applies the split between simulated and played half-innings if seasonMgr.playType is Match.PlayType.Interact. The play type the season manager holds here is probably Play, so the check never fires. The playStyle is also left as All, and the pre-passInning simulation has nothing that hands the user his side at passInning. The start path (DataManager.AdjustPlayType) seems to solve this by running All as AllAuto. Beyond that, gLoader.playType is assigned, but the match data manager's module type is never updated to match, so the loaded game can still run in the wrong module.

My plan is to check for Play instead of Interact. Before passInning I will set fieldPlayType to Simul, as the code already does, and also switch an All playStyle to AllAuto, which copies the start behaviour rather than adding a separate handover path. After fieldPlayType is decided, I will call matchDataMgr.SetModuleType with Season.Utility.GetModuleType(fieldPlayType). I will leave the Attack and Defense half-inning logic alone. The test covers this flow: slider at 3, leave in inning 2, continue, then assert that the person first controls a PitchAndSteal in inning 3, Top.